In the TextMessage component, the flag that marks the bubble's fade-out phase has a misleading name: "faint" reads like a description of the colour or a fainting character, not a running fade. It should be renamed so that anyone reading or changing the fade logic sees plainly what state it tracks.

The private bool faint is set to true in the method that resets the panel's colour and zeroes velo and laufwert. Update then checks it and lowers color.a from 200/255 as laufwert rises, reaching zero at laufwert 100. So the flag means "the fade-out is in progress". As an adjective, faint suggests a pale state, which is not what it tracks. I am renaming it to fading, a present participle that matches move, the other phase flag beside it.

This is only a rename. The fade curve, the reset of velo and laufwert, and the anchoredPosition movement keep the same logic. The field is private, so other classes cannot reference it. I still need to search this class for any other uses of faint, such as in stopTheBubble, so that none are missed. The compiler will catch any I overlook. No new behaviour needs a test. A quick check that the bubble still fades out to alpha 0 is enough.